The test that checks point totals under ordered, cumulative and non-cumulative rules asserts bare numbers (10, then 10 + 4 + 9) with no explanation. A reader cannot tell why each total is right. Make the expected values self-explanatory so the test documents the intended counting behaviour.

The test builds a `PointSystemManager` and two `ConfigList` setups. The first has `Rule(2, 5, true)`, `Rule(1, 6, false)` and a cumulative script rule with Order 3, and expects 10. The second makes the order-1 rule cumulative and expects 10m + 4m + 9m. The behaviour under test is that rules are evaluated by Order. A non-cumulative rule that yields points stops the count. Cumulative rules keep adding. None of that is written down, so the numbers look arbitrary.

I only want to add two short comments, not change the assertions or the setup. The first says that order 1, family 6, is not cumulative and gives points, so the count ends there. The second says that when all rules are cumulative, family 5 and the script rule add on top. The script rule's points are compiled from its expression. From the 9 in the expected sum, that is probably 3 points a unit, but I still need to check this against the `Document()` fixture and the script's criteria before I write it down. The test keeps pinning the same totals.